The table-building report method creates a Paragraph and a Run that never reach the document. It fills the paragraph, then sets both to null at the end. These leftovers make the code harder to read and suggest output that does not exist. Remove them without changing the generated table.

Right now the method creates `para` and `run` at the start. It builds the table row by row with `count` numbering the scenarios, then appends `run` to `para` and sets `table`, `para` and `run` to null after `xelement.Parent.InsertBeforeSelf(table)`. Only the table is ever inserted. Nothing places `para` in the body, so appending the empty run has no effect on the output. Nulling locals at the end of the method does nothing useful either. The likely cause is a copied template in which a paragraph once wrapped the content.

I'm deleting the declarations, the append and the two null assignments rather than trying to wire the paragraph into the document, because the table is meant to stand on its own as a block-level element. I'm leaving `table = null` alone. The same unused Paragraph/Run pattern turns up in the SPFT placeholder code and in the checklist calculation printer, and an unused `Body` appears elsewhere, so I'm clearing those in the same pass. A test should compare the document XML before and after: one table before the parent of `xelement`, the same rows and numbering, and no new empty paragraphs.